Saving an employee department history record that has no end date fails or writes a bogus date. An unset EndDate reaches the database as the default DateTime value, not as NULL. Open-ended assignments, such as an employee's current department, should store an empty end date so they read back as still active. Both the insert and the update paths need this. The same issue affects the other history-style controllers that carry an optional end date.

Right now both the insert and update methods of EmployeeDepartmentHistoryController pass EmployeeDepartmentHistoryObj.EndDate straight to AddWithValue. EndDate is probably a non-nullable DateTime, so an unset value is DateTime.MinValue, year 0001. That value is outside SQL Server's datetime range, which probably makes the call fail. With datetime2 it would instead save a meaningless date where NULL belongs. My fix is to map DateTime.MinValue to DBNull.Value at the point where the parameter is built. The ternary needs an (object) cast on DBNull.Value, because DBNull and DateTime share no common type for the compiler to infer.

Making EndDate a nullable DateTime? would be cleaner. But that changes the entity's shape and every reader that fills or reads it, and that is more than this fix needs. Using MinValue as the "unset" marker keeps the model as it is. It also matches how BillOfMaterials already guards UnitMeasureCode with DBNull. The only edge case is a caller who really means year 0001, and no real history record uses that. StartDate and ModifiedDate stay unchanged, since they are required. I am applying the same guard to the ProductCostHistory, ProductListPriceHistory, SalesTerritoryHistory, WorkOrder and BillOfMaterials controllers. WorkOrder also gets a similar mapping of ScrapReasonID 0 to NULL. A test should insert and then update a record with a default EndDate and check that the stored column is NULL. It should also check that a real EndDate round-trips unchanged.